In the power distribution form, `SetGraph` declares a local named `analysisData` that hides the field of the same name. The field is only reachable as `this.analysisData`, and later reads of the local look exactly like reads of the field. Readers have to stop and work out which one is meant. I want the name to make clear that the value is the fetched analysis result. This is part of a wider readability cleanup across the distribution forms, and the behaviour must stay the same.

Today `SetGraph` calls `user.AnalysisManager.GetAnalysisData(this.analysisData)` and stores the result in a local that is also called `analysisData`. Every later use reads `PowerDistributionTime` from that local: the sum into `totalTime`, the percentage and `SamplingData.FormatTime` columns in `lvLevel`, and the rounded ints passed to `distributionChart.SetZoneData`. That is correct, but it only works because the local shadows the field. The field is an argument for the lookup and the local is the looked-up result, and they share one name. A later edit could easily mix them up.

I'll rename the local to `totals`, since it holds the accumulated distribution times. I'd rather not rename the field. It is probably used elsewhere in the form and maybe in the designer or other callers, so changing it would widen the edit for no gain. Adding a `this.` prefix everywhere is also weaker, because it doesn't stop anyone writing the bare name and getting the local. With the rename, `this.analysisData` keeps being used only in the `GetAnalysisData` call.

The arithmetic, loop bounds, `+ 0.5` rounding, the `"---.-"` fallback and the `i + 1` sub-item offset all stay as they are. The same cleanup touches sibling forms, where fixed counts like 4, 5, 7 and 8 become array `Length` bounds. No behaviour should change anywhere. A check that the grid text and zone chart data for a known data set match before and after is enough, and the build confirms no stray reference to the old local remains.